Config keys and the currency item id are written as raw string literals in several scripts: "config_shadows_enabled", "config_smoke_enabled", "jump_record" and "currency_muffin". A typo in any of them would silently read or write the wrong value. These keys should be defined in one shared place so every script uses the same names.

Today ShopManager.Start reads "config_shadows_enabled" (default 0) to pick the Simple or Fastest quality level. It reads "config_smoke_enabled" (default 1) to decide whether to spawn smoke. UpdateUI shows the balance of "currency_muffin". ScoreManager repeats that currency literal when it grants items, reports achievements and updates its text. Score uses "jump_record" for both loading and saving the high score. Because the same strings appear in several scripts, nothing catches a mismatch between them.

I'll point the PlayerPrefs keys at GameConfig.ConfigStrings, which probably needs a look to confirm it holds ShadowsEnabled, SmokeEnabled and JumpRecord. The currency goes to IStore.GOLD_RHOMBUS_CURRENCY_ITEM_ID, because the store definitions are where item ids belong. These constants must keep the exact current strings. Otherwise existing saves and balances read back as their defaults: shadows off, smoke on, zero coins. A test should confirm each constant equals its old literal and that a high score saved before the change still loads. The defaults and logic stay the same.